The score label component has a misspelled public setting for the punch animation duration ("tafget" instead of "target"), and its font-scale calculation carries a redundant cast. As part of a project-wide readability cleanup, the names should read correctly and the arithmetic should be plain, with the punch and scale-to-target animations behaving exactly as they do now.

The punch duration field is public and named tafgetPunchTime. It is read in two places: the punch on the score label itself when the score changes, and the punch on mTargetLabel when the score lands. I am renaming it to the correct spelling in both places. Because the field is public, anything else that references it needs updating, which I still need to check across the project. It is probably serialized too, so any prefab or scene that overrides the 0.2 default could lose that value after the rename. I need to look at those assets before relying on the default.

The fontScale line casts both font sizes to float before dividing. Casting the numerator is enough to make the division floating point, so I am dropping the second cast. Removing both casts would be wrong, because int division would truncate the example from the comment, 24 over 48, to 0 instead of 0.5. This is the same kind of cleanup as the other files in this pass: redundant bool casts, clearer local names, and the recievable spelling. A test should pin down that fontScale stays 0.5 for a 24-point target against a 48-point label, and that both punches still use the configured duration.